Changing a driver's IO or type index writes the bare number into the stored item line. Other places that read or show that line probably expect the enum name, such as an eDriverIO or eDriverType member. Setting IOIndex or TypeIndex should store the name, so the line keeps one consistent format.

In the setters for IOIndex and TypeIndex, when the value differs from the current one, the code calls StringLine.SetElementInt. This writes the raw integer into element 1 or element 3 of the '¨'-separated Item string, and then SetChanged raises the notification. The getters probably parse those same elements back as names of eDriverIO and eDriverType. If so, an integer written there either fails to parse or turns the line into a mix of formats. I still need to look at the getters to confirm. The fix is to write Enum.GetNames(typeof(eDriverIO))[value], and the eDriverType equivalent, through SetElement, so the stored text is the enum member name. Index-based lookup into GetNames fits because the properties are indices, probably bound to list positions.

There are edge cases. GetNames returns names sorted by the underlying value, so the index only matches the enum value when the members are declared 0..n-1 with no gaps. I should check both enums for that. An out-of-range value now throws IndexOutOfRangeException, where before it silently stored the number. A test should set each index and assert that the matching element of Item holds the expected name, and that reading the property back returns the same index.